The shell form that hosts the package manager, the document windows and the status bar exposes its public members under one- to three-letter names such as ec, eht, ef, aj, di, df and r, and the status reporter's methods are called o and v. Every caller in the design editor, script window, data table window, package manager and tests has to guess what these do from their doc comments. I want these members to have names that say what they do, with no change in behaviour, so the code is readable and safer to change.

Today AppContext exposes the current package manager as ec, which makes a fresh MainForm when the last one was closed. MainForm is a thin wrapper that returns ec. There are four status reporter properties, eht, ehu, ehv and ehw, and all of them return the same status object. There is also a run flag ef, aj to stop a run, di to close the package, df and dg to set and clear the active design window, r to check whether a path is in use, and i to look up open data by name. StatusReporter has o, which writes a path into the file label, and v, which writes text into the message label. The doc comments are the only explanation of any of this, and callers read like NFormRef.ehw.o(newName). Nobody can review code written that way.

The fix is a pure rename. The new names are Package, ScriptStatus, DataStatus, DesignStatus, PackageStatus, IsRunning, StopRun, ClosePackage, SetActiveDesign, ClearActiveDesign, IsPathInUse and FindData, plus ShowFile and ShowMessage on StatusReporter. Each name comes from the member's own doc comment or from what its body does, so the meaning doesn't shift. I am keeping all bodies exactly as they are. StopRun still stops runModel if there is one, clears runInProgress and reports that the run stopped. IsPathInUse still returns false for an empty path and true when the path matches Package.PackageFilePath.

The code hints at two other options. The four status properties return the same object, so I could merge them into one. But each caller currently states which kind of document is reporting, and keeping four names keeps that intent and leaves room to split the status bar later. Merging them would also change the API, not just its names. The MainForm property already does the same job as ec, so I could point every caller at it and drop ec. I am keeping both and renaming ec to Package, because "package" is the word the menus, doc comments and tests already use. MainForm stays as a forwarder so that anything already using it is unaffected.

Inside AppContext, every internal use has to follow the rename. That includes the File menu's save-package items, the Tools run/stop toggle, the Window > Package item, OpenDataFile, OpenSyntaxFile and OpenPackage, and the calls to status.o and status.v. Outside it, MainForm's close path and CanClose need updating, and the CanClose comment should describe the running-design prompt rather than quote ef and aj. DesignEditorForm's activation handlers, status updates and save-as path check need updating too. So do the script window's and data table window's status updates and path checks, and the package tests. The compiler will catch any direct caller I miss. Reflection, designer code or another project that looks members up by name would not be caught, so that still needs a look. The comment in DesignEditorForm's save path that says "when r reports it" still refers to the old name and should probably be reworded as well.

Edge cases are few because the bodies don't change. ClosePackage still closes the MDI children that belong to the closing package. Package still rebuilds a manager after a close. OpenPackage still reads its folder suffix from StringTable exactly as before. I am not touching StringTable.a or its arguments.

The existing PackageTests are the right check once they use the new names. They confirm that closing the package disposes its script window and yields a new Package. They confirm that IsPathInUse flips from true to false for that script once its window is closed. They confirm that SaveAs makes the package path count as in use, and that OpenPackage replaces Package with one whose file path and directory match what was saved. Those tests passing unchanged in meaning is what shows the rename kept behaviour intact.